In InventoryHolder.GetInvData, the foreach loop over InventorySystem.InventorySlots calls each single slot `slots`, which reads like a collection and makes the method harder to follow. Rename the loop variable to a singular name so the code reads clearly. The method's behaviour should stay exactly the same.

GetInvData walks InventorySystem.InventorySlots and skips any entry whose itemScript.itemID is 0. For every other entry it builds an InventoryItem from the slot's Index and an ItemData made of itemID, itemItemLevel and stackSize, then returns them wrapped in an InventoryData. The loop variable is named `slots` even though it holds one InventorySlot per pass. Next to the collection InventorySlots, that name invites a misreading. This is a naming fix only, so I rename the variable to `slot`.

Every use sits inside this loop body: the itemID check, the Index, and the three itemScript fields. All of them have to move to the new name together or the method won't compile. The variable is local, so nothing outside the method is affected and no callers need checking. The filtering rule, the field order passed to ItemData, and the return type stay as they are. A test that checks that empty slots are skipped and that the other slots map their index and item fields correctly should keep passing unchanged.